The Milky Way skybox bundle is currently set up to ship with the SSS3 edition as well as the two VR editions. It should belong only to the VR editions, the same way the terrain and model bundles next to it in SolarBundles do. The tests need to follow. SSS3 should no longer be expected to show the skybox in place of its star particles. The VR edition should be checked to really show the skybox near the Sun once the scene is running.

Right now the skybox group's SkyboxBundle sets `availableProjects` to SSS3, VR and VROrbiter. The SkyTests test `TheSkyboxBundleShipsSoTheSkyboxIsShownInsteadOfTheStarParticles` reflects that: it starts SSS3 past login, switches to the night sky, and asserts four things. It checks that `skybox.IsAvailable()` is true, that `IsSkyboxEnabledAndValid()` is true, and that `Instance_SkyboxMilkyWayNASA` exists under `Engine/Elements/skybox/SkyboxBundle`. I'm dropping SSS3 from the list so the bundle ships the way its VR siblings in SolarBundles do, and I'm noting that choice in a comment. Once SSS3 is gone, that test would fail, so it goes. I won't turn it into an SSS3 negative test here. Whether SSS3 falls back to star particles cleanly is probably something the existing sky tests already cover, but that still needs a look.

In its place I'm adding a VR test. It starts through `StartNonVR(ProjectSwitcher.Project.VR, out SolarSystemScene scene)`, then runs the script "frames 300", "key Mouse0", "frames 300" so the scene settles and gets past its start. After that it checks availability and enabled-and-valid on `scene.stars.skybox`. It also checks that the instance is `activeInHierarchy`, not just non-null, because an instance that exists but is inactive wouldn't show that the skybox really stands in for the star particles near the Sun. Like its neighbours, it also asserts that no "Exception: " appears in the log. VROrbiter stays in the list, but this test doesn't exercise it.